The game ignores the device's language. It starts in a fixed default until the player picks a language in the menu. Players whose phones are set to German should see German texts from the first launch, without opening the language menu. A language the player picks should still override the device's language, update the texts at once, and be kept across restarts.

Today the language seems to change only when the player taps one in the language menu, such as "deutsch", and that choice is saved. Before that, the game probably uses one hard-wired default and never reads Application.systemLanguage. So the start-up language should come from the device whenever no choice has been saved. A saved choice still wins. I'd rather not write the device language into the save at first launch. That would freeze it, and the game could no longer tell "the player chose this" from "the device said this". Device languages the game has no texts for should still fall back to English, which needs a look.

The language test should use the device as the starting point. Set Application.systemLanguage to German, open settings without touching the language menu, and expect "Ein". Then choose "english" and expect "On" straight away. Restart while the device is still German and expect "Hint(3)" in the star game. That proves the saved choice beats the device. The test must reset systemLanguage to English in a finally block so other tests still run in English.